Editing a film and saving it currently wipes its linked video file: the file path becomes empty and the file date is reset, so after any edit the film no longer points at its file. Saving should keep both exactly as they were. The edit page also has loose ends. When a film has no cover, the list entry it hands back should show the placeholder cover rather than fail. Reading a film's stored frames should only ever produce the dictionary of images, even from a base copied from elsewhere. The decoded cover bitmap should be released after use.

On save, the edit page fills a Movies object field by field. Most fields that the form does not edit, such as Series and MediaInfo, are carried over by assigning them back to themselves. FilePath and DateFile are different: they get "" and new DateTime(0). So an edit silently unlinks the film from its video. The fix is to carry them over the same way, film.FilePath = film.FilePath and film.DateFile = film.DateFile. I will extend the existing edit test so the seeded movie has a FilePath and DateFile, and assert both are unchanged after tapping through Изменить and saving. The list query elsewhere probably also needs to select Series, so that a row read there still has it when it comes back for editing.

When the page hands the edited item back to the list, film_1.Cover is built from a stream over coverThumbByte. That array can be null when no cover exists, and the stream factory would then fail later. I will fall back to ImageSource.FromFile("nocover.png") when it is null. For the thumbnail, SKBitmap.Decode(image.Value).Resize(...) discards the decoded bitmap without disposing it. I will give the decoded bitmap its own using so that both native bitmaps and the encoded data are released.

The frames blob is read with a bare BinaryFormatter, which will instantiate whatever types the stream names. The blob only ever holds a Dictionary<string, byte[]>, its KeyValuePair entries and a string comparer from the core library. So I will add a small SerializationBinder that allows just those types and throws SerializationException for anything else. The page that loads frames for viewing needs the same binder. A test should confirm that normal blobs still round-trip their keys.